In this file, several spots are hard to read and review. Vague local names such as rootElement2, rootElement3, xpath1 and dummyResult3 don't say what they hold. The localcacheinfo updates take and release the monitor by hand in long try/finally blocks. Some fields are set to null right before being given a new object. I want this code made clearer without changing any behaviour: the same XML is produced, the same cache entries are updated under the same lock, and the same windows open. That way future changes to the sync and download paths are easier to follow.

Right now the two places that set up the diff and current-structure documents each create two fresh XmlDocuments, each with a "root" element. They keep those elements in locals named rootElement2 and rootElement3. The numbers carry no meaning, and a reader has to trace the AppendChild calls to learn which document each belongs to. I'll rename them diffRootElement and currentStructureRootElement. Both are locals scoped to their own methods, so the same names can be used in both places without clashing.

The bigger readability problem is the localcacheinfo update. Both blocks declare a bool dummyResult3 and call System.Threading.Monitor.Enter(localCacheInfoXmlDoc, ref dummyResult3) inside a try. They then call Monitor.Exit in a finally only if the flag was set. That is exactly the pattern the C# compiler emits for a lock statement, so replacing it with lock (localCacheInfoXmlDoc) keeps the same object and the same acquire and release rules. It also keeps the same guarantee that the monitor is freed if SelectSingleNode or the ParentNode dereference throws. Both blocks also reuse the name dummyResult3 and an xpath1 string. With the lock statement the flag disappears entirely, and I'll call the XPath xpathLocalCacheMedia so it says it locates the MEDIA entry by MEDIAPATH in the local cache.

I considered keeping the explicit Monitor calls and only renaming the flag. But the hand-written form invites mistakes, such as forgetting the taken check or swapping Enter for the older overload. The lock keyword says the intent in one line. I'm not touching what happens inside the critical sections. The XPath strings, the node lookups, the downloadstatus attribute update and the InnerText assignments stay as they are. The normalized download location built from localRepositoryPath also stays the same. This pass is only about naming and structure.

In the method that opens the authentication dialog, objAuthenticationWindow is set to null and then immediately given a new AuthWindow. The null store has no observable effect because the next statement overwrites it. Removing it changes nothing. The same applies to installerThread elsewhere, where the field is nulled just before a new Thread is created.

The same cleanup runs through the sibling files. There are misspelled or cryptic names such as DMStatusStripTaskLabe2, sbHeartBtAnm, objBasicHttpBinding, encURL, nIndexOne, dlocNode and totalSizeOfTorrentFile, plus an unused using static for BitVector32. Any rename of a XAML-declared element like the status strip label has to match its x:Name in markup, or the build breaks, so I need to check that the markup gets the matching name. The heartbeat storyboard field also needs every reference updated. Beyond that, I should search the project for leftover uses of the old names.

Since nothing is meant to change in behaviour, tests should pin that down. Running the local and server structure comparisons should yield diff and current-structure documents with the same root element and content as before. After a download completes, the matching MEDIA entry in localcacheinfo should still get its DOWNLOADSTATUS and DOWNLOADLOCATION values, and the downloadstatus attribute should still be updated. A concurrency check should have two threads updating different media entries at the same time. Neither should deadlock, and both updates should land, which shows the lock is still taken and released on localCacheInfoXmlDoc. Finally, the project must compile cleanly after the XAML-bound rename.